The test scene helper can only set up the basic managers. There is no way to build the reel layout that the reel visuals code depends on. That code covers reel backgrounds, win animations, wilds and sticky wilds, along with their sounds. Tests need a scene that stands up five positioned reels plus those collaborators, so the reel visuals can be tested.

The test Scene today offers Add<T>(name), which creates a named GameObject with one component, and it already adds things like BetsManager. The reel visuals tests need more than that. ReelAnimationGroup builds an ItemRowAnimationGroup per row, and that sizes itself from ReelHandler.Instance.ReelCount. WildsHandler.ShowWilds looks up ReelHandler.Instance.GetReel(reel).GetItemObject(...), and AllowNormalWildAnimationAt asks ResultAdjustmentsHandler.Instance. The sound assertions read IXRORIOSoundManager.Instance's AudioSource. So I'm adding one AddReels helper instead of having each test wire these up.

It creates five Reel objects under ReelHandler.Instance.transform, each 200 apart on x, which matches Reel.ROW_HEIGHT spacing vertically. This assumes ReelHandler already exists in the scene, probably from the existing setup, and that it discovers its child reels; I still need to confirm that. After the reels it adds WildsHandler, then ResultAdjustmentsHandler with Initialize() called, then both sound managers. Tests should pin down that a stopped result puts wilds at their cells' positions and that the bonus sounds play in sequence.